The box context menus each build their own text and choice prompts. The same dialog code sits in the base box class, in the static BoxAsk helper, and inline in the mandate and requirement boxes, and the copies have drifted. The empty-text warnings differ, and the requirement box builds its own list of design problems. Every box should prompt the same way through one shared path, so that a fix lands everywhere.

Right now objBox carries two instance helpers. ask_text opens an InputTextBoxDialog sized from the app font and returns null on Cancel. ask_choice opens an InputDialog and returns the combo index, or -1 on Cancel. Both work out the dialog position themselves, with get_diaLoc() when the box is alive and a screen fraction otherwise. BoxAsk already has node() and non_empty_text, and its node() has its own InputDialog block. So we have two helper layers. objBoxMAN builds the 0–9 readiness list inline. objBoxREQ trims text, formats the design-problem items and shows its own empty-argument message. I'll delete ask_text and ask_choice from objBox and point the tooltip edit at BoxAsk.text, passing get_diaLoc() explicitly, which means I drop the disposed-box fallback.

I'm not adding more instance helpers. BoxAsk is already static and takes a Point, so the callers stay uniform. In BoxAsk I pull out a choice() that returns -1 on Cancel and use it from node(). I add readiness_level for the mandate box and answer_from_clipboard for the requirement box. That means objects_from_answer replaces design_problems_from_answer, so I'll check it still makes design problems under a requirement. The empty-clipboard case now shows up as zero objects made instead of a trimmed check. The add-argument path moves to non_empty_text with new_argument, so objBoxREQEmptyArgument_txt goes and GCM.empty_text_txt covers it. The same edit removes the old inline literal warning. objBoxDPR's dpr_node becomes box_node(). Tests should cover Cancel giving null or -1, an unchanged readiness level not being recorded, and an empty clipboard or blank argument giving a warning and no new node.